Once the web application opens the calibration certificate upload screen inside the main window, there is no way to leave it. The panel has no close button, so the user is stuck on that screen with nothing that takes them back to the main view. The sibling screens for downloading and for signing and uploading certificates have the same gap. Each of these screens needs a "Kapat" button in its top-right corner that closes the screen and returns the user to the main view. The rest of the screen should keep working as it does now.

The upload control already has a `bt_Close_Click` handler, but its body is empty and nothing calls it. The designer setup creates the grid and the Temizle, Yukle, file-upload and folder-upload buttons, and no close button. The main form hosts these screens in its public `MetroContainer` panel next to `ucMain`. It creates each control on request, docks it to fill and brings it to front. Once this control is on top, it covers `ucMain` and nothing ever takes it off again.

I am keeping the existing handler name and filling it in. Clicking it removes `this` from `frmMain.Instance.MetroContainer.Controls` and then brings `Controls["ucMain"]` to front. I considered hiding the control or sending it to back, but either one leaves it in the container, and the container keeps growing as the web application opens more screens. Removing it matches how the main form adds it, so the next request builds a fresh instance. The button is a `MetroButton` named `bt_Close` with the text "&Kapat". It is anchored top and right at x 641 with width 75, which lines up with the control's 716 width, so it stays in the corner when the control is docked and resized.

One edge case is the string lookup `Controls["ucMain"]`. That only works if the hosted main control's `Name` really is "ucMain". The main form's field carries that name, but I still need to check the designer assignment, because a mismatch gives a null reference on click. Another question is whether removing the control without disposing it leaves resources behind. The grid and the print document are worth a look there. The click also runs on the UI thread, and that is where the main form's `OpenControl` puts these controls, so touching the container directly is fine.

The same button has to go into the download control and the sign-and-upload control. Each one gets its own `bt_Close` field, its designer setup, an entry in `Controls.Add` and a click subscription, and both need a matching `bt_Close_Click` that removes the control and brings `ucMain` forward. In this file I am also switching the `RestSharp.Deserializers` using to `RestSharp.Serialization.Json`. That is probably needed because the JSON deserializer type lives there in the RestSharp version the project now references. I should confirm that the other files using RestSharp compile against the same namespace.

A test should open the upload control through the main form's request path and click Kapat. It should then check that the control is no longer in `MetroContainer.Controls` and that `ucMain` is the front-most child. It should also open the control a second time to confirm that a new instance appears and that closing it again works. The same check applies to the download and sign-and-upload screens.